Several start-and-flow tests reach into the game's internals instead of playing it. The tip check compares against twenty random draws from the game's own tip picker. The pause check forces the game state and calls the pause and unpause methods directly. The restart check tears down the host by hand. Only one test asserts that no errors were logged. I want these tests to drive the game the way a player does and to check results against the shipped data. Every test should fail if the game logs an error, so the tests prove what a player actually sees.

Right now the transition test takes `DAO.Language.GetRandomTip()` twenty times and checks that the preloader's text is among the results. That uses the code under test as its own oracle, and because the draws are random it can miss a valid tip. The pause test sets `GameManager.curentGameState` to `CUP_RUN` by hand. It then calls `RequestPause`, `RequestUnpause(false)`, `TutorialPointPause` and `TutorialPointUnpause`, so it never goes through how a real run gets paused. The saved-progress test calls `Host.Stop()` and nulls `Host` before starting again. The first test ends with `Assert.Empty(Engine.Errors)`, but most tests never check for errors.

The base class now quits the game in one place. `Start` stops any running host first, and `Dispose` stops it too, and each stop asserts that `Engine.Errors` is empty. That lets me drop the per-test error assertion here, as the other test files do. It also lets me drop the manual stop in the restart test, since the second `Start(4f)` already quits the first game. That test now also gets the error check at the restart. I'll leave a short comment saying a restart quits the game first. With the last use of `UnityEngine.Hosting` gone, that using goes as well.

For tips, I read `language.json` from `Tables.DataDirectory()` and take its `tips` array as the full set of allowed texts. Checking against the whole table removes the randomness. This needs `System.IO`, `System.Text.Json` and `GamePlayer`.

For pausing, I play it through. Opening the store with `showStore COINS` is a popup and not a run, so `Time.timeScale` must stay 1. Then a new player goes from the bench through buying from the preview, presses Go, and the run's `PauseRun` must bring the time scale to 0. `KeepRunning` must bring it back to 1. After `StartRun`, touching the tutorial point and then pausing and resuming must leave the time scale at 0, because the tutorial point outlasts the pause screen. Only the arrow key releases it, followed by a 0.3 second wait. The waits between steps probably depend on scene timing, so they need generous values.

The tests should pin down four things: the tip is one of the table's, the time scale at each of those steps, the coin total surviving a restart, and an error-free log for every test.